Three problems in the series and film screens. When a call to the movie API fails inside the add-episode flow, the error is swallowed: the form comes back with nothing added and no explanation. A newly added episode gets its number from how many rows the season table has, so after a middle episode is deleted the next one can reuse an existing number. And a film search with spaces, an ampersand or similar characters can return wrong or no results. The wanted outcome is a visible error, unique episode numbers after deletions, and searches that work for any typed title.

In the add-episode handler, the catch after the API work is empty. Any failure, whether an unreachable API, bad XML or something else, disappears, and the form is simply re-enabled. I want that catch to tell the user the API cannot be reached and to try later, with an error icon. The re-enable of the form below the catch stays where it is, so the form is still usable afterwards. Other handlers are probably getting similar treatment, with connections closed in finally blocks and messages in place of silent catches, so this keeps the file consistent with them.

The numbering bug is in how `sayi` is computed after filling `tablolarim` from the season table. The comment says the new number is the row count plus one. With episodes 1, 3 and 4 left after deleting 2, the count is 3, so the new one becomes 4 and duplicates an existing episode. I could renumber the remaining rows on delete, but that rewrites data the user sees and other code may depend on. Taking the highest stored `diziBolumNumara` and adding one is local and keeps existing numbers stable, so 1, 3 and 4 give 5. I'll use LINQ over the rows with `DefaultIfEmpty(0)` so an empty season still yields 1, and that needs `System.Linq`. One catch: the column is probably stored as text, so `Convert.ToInt32` will throw on a non-numeric or null value. I still need to check whether any insert path can write such a value.

The search link builds its query string by concatenating `aranan` raw. Spaces, `&`, `#` or `+` in the title corrupt the query, and an ampersand splits off a bogus parameter. Wrapping the term in `Uri.EscapeDataString` fixes this without touching the page number or other parameters. The minimum-length check on `txt_filmIsmi` is unchanged.

Tests should cover these cases. For numbering, a season with rows 1, 3 and 4 should give 5, an empty season should give 1, and a contiguous season should behave as before. For search, a title containing spaces and an ampersand should reach the API intact. For errors, a failing API call in the add-episode flow should show the message and leave the form enabled.